Several test classes each carry their own private helper that turns a list of resource requirements into a "Prefab:Amount,…" string for assertions. These copies are identical and drift-prone. The test suite should have a single shared way to format requirement costs, so that every test compares cost lists in the same format and adding a new test needs no new copy-pasted helper.

In this test file a private static Text method joins each ResourceRequirement as PrefabName + ":" + Amount, separated by commas. The casual-preset test uses it on the awakening requirements for "warrior_berserker" and on the class respec requirements. The requirement-parser and awakening-cost tests in another class define the same helper with the same body. The test host is already shared across tests through HostGame.Instance. So the formatter belongs there as a public static method, and each test class drops its own copy. I'm making it static because it needs no game state and is a pure formatting function.

The expected strings must stay byte-for-byte identical. That means keeping the same order as enumeration, the same ":" and "," separators, and no spaces. Empty inputs would give an empty string, though those tests assert with Assert.Empty directly anyway. The host helper needs System.Linq for Select, which it probably already imports. The assertions themselves do not change. The existing tests still pin down the format, and they should pass unchanged once every Text call points to the shared helper. Other test files may still hold copies, so I should look for them too.